The workflow class that picks points on the map, probably a two-point or node-picking workflow, has generic local names that make it hard to read. The lists passed to the coordinate handler are called list and list2, so it is not obvious which one holds node indices and which holds coordinates. The mouse handlers also copy a pick flag into a throwaway bool before testing it. I want these spots to read clearly, with no change in behaviour, so that later work on the picking logic is less error-prone.

When an existing node is used as the first point, the code builds a one-entry list of the node index and a one-entry list holding that node's coordinate, taken from Intface.Store.GetAnyFreenode. It then passes both by ref into a SendCoordsEventArgs with messageid.picker_frame. The names list and list2 give no hint which is which. The constructor takes coordinates first and indices second, so a reader has to look up the types to check the call is right. I will rename them to nodeIndices and coords. That makes the argument order easy to check by eye. The existing comment about a matching one-entry pair then reads naturally.

In OnMouseDown, _firstPointSet is copied into a local flag and then ORed with _secondPointSet. In the next handler, _pickingFirstPoint is copied into flag1 and ORed with the other two picking flags. Neither local is used anywhere else, so I will test the fields directly in the if. The short-circuit order stays the same, and since these are plain field reads, inlining them changes nothing. I will keep the existing grouping of the second and node flags in parentheses rather than restructure it, so the result is a pure rename.

The variables are method-local, so no other code has to change. Any existing tests of the picking flow should still pass unchanged. If there is coverage, it should confirm that selecting a node sends a picker_frame with one coordinate and the matching index, in that argument order.